`AddReportInfo`, which builds the parameters for a new report header, casts `param` to `ParamCallBack` on nearly every line, even though it already receives a `ParamAddCallBack`. It also casts a local that is already a `Dictionary<string, string>` back to that same type. The method works, but the noise makes it hard to see which value feeds which column. I want it to read as plain member access, with exactly the same parameters, values and behaviour as today. This is part of a wider readability cleanup across the ERP sync code.

Right now `AddReportInfo` takes `ParamAddCallBack param`, but every read of `billDate`, `WMSBillNo`, `remark`, `RaldalinConfig` and `raldalinConfigErp` goes through `((ParamCallBack)param)`. The `data` returned by `GetSummaryOrComment` is declared as `Dictionary<string, string>`, yet its indexers are wrapped in a cast to that same type. None of these casts narrows anything. The parameter's static type already reaches those members, so each cast is an upcast to a base type, or a cast to the type the value already has. They only make the method harder to read.

The fix is to drop the casts and use `param.` and `data[...]` directly. I am not reaching for the alternatives the code itself hints at. Changing the parameter type to `ParamCallBack` would change the signature of a `virtual` method that overrides and callers probably depend on. Pulling `param.raldalinConfigErp` into a local would be a further refactor beyond a cast cleanup. Keeping each expression the same and only removing the cast keeps the change easy to verify line by line.

The one real risk is member hiding. If `ParamAddCallBack` declares its own `billDate`, `WMSBillNo`, `remark`, `RaldalinConfig` or `raldalinConfigErp` with `new`, then the cast currently picks the base member, and removing it would silently bind to the derived one. I need to check the class before trusting that the binding stays the same. Nullness is unaffected. A null `param` throws on member access either way, and an upcast never throws. The `ETypeId.IsNullOrEmpty() ? "" : ETypeId` guard for `etypeid` and `inputno` stays exactly as it is. The `"第三方添加 单号:"` prefix on the summary also stays, and so do the fixed values such as `szPostNo` "00000", `VchtypeState` 2 and `VIPCardID` "0".

The same kind of cleanup is going on in sibling sync classes. Those cover `((IQuery)db)` in the CM purchase importer, `((OrderIndexCommonResult)index)` in the HH V133 order header and `((OrderIndexCommonResult)order)` in A8. They also include an `(object)` cast on a `DataRow` assignment in FZDRP. Each needs the same hiding check on its own types. For `IQuery`, I also need to confirm that `db`'s declared type exposes `AddInParam` with the same overload resolution, so the calls do not start binding to a different method.

A test should pin down that the parameter set sent to `db` is unchanged. I would record `AddInParam` calls through a fake `IDataBase`, feed in a `ParamAddCallBack` with a known `billDate`, `WMSBillNo`, `remark` and config, and assert the names and values. That means the `Date` string, the `summary`/`Comment` split from `GetSummaryOrComment`, and `ktypeid` and `szProjectid` from the ERP config. It should also cover an empty `ETypeId`, so that `etypeid` and `inputno` both come out as "". Running it before and after the cleanup should give identical results.